When a new config item collection is assigned to this container through its property setter, the container stops reacting to it. Inserting, removing or clearing items, or changing an item, raises no layout or activation updates. The old collection keeps driving the container. Assigning a collection should work the same as using the one the container was built with.

Right now the setter only stores the value in m_ConfigItemList. The existing comment admits the problem. The constructor attaches the change handlers (m_ConfigItemList_ChangedEvent, OnInsertedItem, OnRemovedItem, OnRemovingItem, OnClearedItems) to the first collection only. A replacement collection therefore raises nothing here. The discarded collection still holds the handlers, so edits to it would keep reaching this container, and that is probably worse.

I'll make the setter detach those five handlers from the current collection, store the new value, then attach them to it. Both steps are null-guarded, so assigning null or starting from null is fine. Removing by constructing a new delegate works because delegate equality compares target and method. Reassigning the same instance detaches and then reattaches, so there is no double subscription. The setter won't rebuild or re-lay-out for items already in the new collection, and that may still need a look.

Tests should check that after assignment, insert, remove, clear and change events on the new collection reach the container, and that the old collection no longer affects it.